After starting the background update, this dialog can crash or misbehave. The thread still reaches the form's GUIStack and closes it even if the form is already gone, and the event shield is cleared while the request is still running. Closing should be safe, and the shield should stay up until the update finishes.

Right now, when the update branch runs, a new thread calls ServerClient.CreateRequest. Afterwards it marshals a close through this.GUIStack.RootGUI.Invoke, reading GUIStack from the form at that moment. Once the thread is started, ShieldEvent = false runs unconditionally, on the UI thread. So the shield drops almost at once, while the request is still in flight. Handlers it is meant to suppress can fire again, and a second update could probably start. Also, if the user closes the form before the request ends, the thread reads GUIStack off a possibly disposed form and calls Close on a disposed object.

I'll capture GUIStack into a local before starting the thread and invoke through that. Inside the invoked delegate I'll call Close only when !this.IsDisposed. I'll clear ShieldEvent only in the else branch, where no thread is started. In the threaded case the form closes at the end, so the shield probably never needs lowering there. I still need to check that nothing else expects the shield to drop. A test should confirm that the shield stays set during the request and that closing the form early causes no exception.